The storage (depositi) UI tests check the database by building SQL strings with record ids pasted in as text, for example "where id=" & id. The count of storages the list shows at first also pastes this year's boundaries, taken from the client's date, into the query as string literals. We want these checks to pass their values to SQL Server as query parameters and to let the server work out "this year" itself. The tests should assert exactly what they assert today, but in the same style as the rest of the test suite.

Right now fnValore in DepositiTests takes only a SQL string and hands it to db.fnExeScalar. Every caller builds that string itself: the delete check, the field round-trip in the table tests, the long storage scenario (the " from depositi where id=" & id fragment named dove, the costs and towing rows, the quote count, the scanned document, the invoice and its rows), and the trasporto check. sqlDepositi is different. It is a shared read-only string that builds two date literals from Today.Year and Today.Year + 1 and compares inizioDepositoDataOra against them.

I want the ids to travel as parameters. The smallest change is to give fnValore an optional id argument. When id is given, the SQL refers to @id and goes through clsClientFixture.fnCmd(sql, id) before reaching db.fnExeScalar. When id is Nothing, it keeps its current path. I need to confirm that fnCmd really returns a command with @id bound to the value I pass. NoleggioTests and StampeWordTests call it with that shape, so that is probably what it does. ServerTests builds its own SqlCommand in a helper called valore. I don't copy that here, because this project already has the fixture's helper.

I keep a single @id name rather than a general parameter list. Every query in this file filters by exactly one value. Sometimes it is the storage id and sometimes the invoice id idF, but it is always one. An optional Object argument covers both, and the calls that need no id are unaffected. The dove and preventivi fragments keep their role as reusable pieces. They now end in @id, and each use passes id along. That way a fragment can never be used without its value.

For sqlDepositi I don't want a parameterised year range. "year(inizioDepositoDataOra)=year(getdate())" says what the summary means, "of this year", with no literal at all. It also takes the year from the server's clock rather than from the test process's Today. The wrapping function on the column doesn't matter for a test count. This query has no id, so it keeps using the plain form of fnValore.

There are some edge cases. The check is "id Is Nothing", so a boxed Long of 0 still counts as a value and gets bound, which is correct. Ids declared As Long and idF from CLng both box cleanly into the Object parameter. The assertions on dates (preventivoStampatoIl against Today) and on decimals stay as they are, since only the way the value is fetched changes. Table and column names such as tabella and campo are still concatenated, because identifiers can't be parameters. Those come from the test's own arguments. The same fnValore shape needs to land in NoleggioTests. StampeWordTests' fnDocumento and its direct fnExeScalar calls need the same treatment, and so do the raw queries in ServerTests. After that, no test in the suite builds an id into a SQL string.

No new test is needed, because the existing Facts are the check. The delete test must still find zero rows. The round-trip test must still read back the saved value. The storage scenario must still see two storage-cost rows, one quote after two prints, a JPEG attachment, and an invoice of type 7 with four rows totalling the same sum. The list's initial row count must still agree with sqlDepositi. If any of these queries got a wrong parameter, these tests would fail, and that is what I am relying on.